Several tests create an issue through the web form the same way. Each one loads the create page, posts the title and description fields, and queries the database for the new id. This copy-paste makes the tests noisy and fragile. Any change to the form or the lookup has to be repeated everywhere. I want creating an issue and getting its id back to be a single step that tests can reuse.

Right now the creation test builds a `Site` and calls `Get("UI/CreateIssue.aspx")`. It then `Post`s the `TextBoxTitle`, `TextBoxDesc` and `Button1` fields, prefixed with `Site.Content`, and runs `Site.Sql` on the title to find `issueID`. The SOAP-facing test repeats the same three steps with only the description changed. The cause is simply that `Site` has no notion of "create an issue". Every caller has to know the form field names and the SQL.

I'll put a `Create(title, description)` method on `Site` that does those three steps and returns the id. Both tests then call it. An instance method fits best because `Get` and `Post` work on the site's own client and current `Url`. So after `Create` returns, `site.Text("LabelMessage")` still reads the confirmation page the post landed on. The creation test depends on that, so the test has to keep asserting both the congratulation message and the row on `UI/Home.aspx`. The lookup by title still relies on titles being unique, which the GUID suffix provides.